Two public lookup methods on TPSA_PlayerInventory have misspelled names, GetIInventorytemByPosition and GetIInventoryItemByType. Callers trip over the stray "I" and the missing "I", and the names are hard to find by search. They should read cleanly as inventory-item lookups by position and by type, with no change in behaviour.

Both methods do the right thing. GetIInventorytemByPosition indexes Items, or the weapon list when weapon is true, and an out-of-range pos throws from the list indexer rather than returning null. GetIInventoryItemByType matches on type and, when id is 0 or less, returns the first slot of that type whether it is empty or not. Only the names are wrong: one has a doubled "I" and a dropped "I" in "Item", the other has the doubled "I". I'm renaming both in place instead of adding correctly spelled wrappers and keeping the old names as obsolete aliases. The signatures and bodies stay the same, and keeping typo'd aliases would leave the noise in place.

Because this is a public rename, every caller breaks at compile time. PlayerKitTests uses both names and needs updating. Other scripts probably call them too, so I still need to search the whole project. The existing assertions already pin the behaviour: lookup by type with and without an id, a null result for the Weapon type, and position lookups in both lists. Moving them to the new names is enough.